The IF_DATA reader and the MOD_COMMON reader use a local variable called `redValue` for unrelated things: a success flag in the `TryParse` methods, and the `Asap2IfDataCCP` object being built from an ASAP1B_CCP block. The name says nothing about either role, and the shared name hides that one is a bool and the other is the returned object. Rename these locals so each name says what it holds, making the parsing code easier to read and review. Behaviour must not change: the same inputs give the same results, nulls and exceptions.

Today `TryParse` on the IF_DATA class sets `redValue` to false. It flips it to true only when `data` is non-null, its `Name` equals "IF_DATA" and `Data.Count` is greater than zero, and in that case it also stores `Name` and `Data`. It then returns the flag. The method that builds an `Asap2IfDataCCP` uses the same identifier for something else. It creates the object up front and fills it from a single TP_BLOB with exactly six values, then from SOURCE and RASTER entries. It returns the object only if a separate `result` flag was set; otherwise it returns null. The MOD_COMMON `TryParse` uses `redValue` as a bool again.

The problem is readability, not behaviour. `redValue` is unclear, and reading the CCP method next to `TryParse` is confusing: `redValue = null` and `redValue.Sources.Add(...)` look like they work on the flag seen a few lines earlier. I want names that state the role. A short `ret` fits the two bool-returning `TryParse` methods, where the variable is just the return flag. In the CCP method, `ifDataCCP` fits, because the variable is the object being assembled and later returned or dropped.

I am keeping this a pure rename, although the code invites more. The CCP method could return early instead of carrying both `result` and the object. `TryParse` could return the condition directly. But those changes alter control flow. This method has several quiet rules that are easy to break during a restructure. Values above 255 in a numeric byte order wrap through the byte cast. `Enum.Parse` throws on an unknown byte-order word and ends the whole conversion. The first SOURCE per DAQ number wins. A duplicate RASTER event number throws inside `Rasters.Add`, and that exception is caught and traced, so the first raster is kept. A rename leaves every one of these exactly as it is. Any tidying of the logic can come later, on its own.

Edge cases to keep in mind are the ones above, plus the null return. SOURCE or RASTER entries alone still produce null, because only the TP_BLOB branch sets `result`. After the rename, the final check must still null out the same object that was filled, and every assignment must target the renamed variable. In particular, the SOURCE and RASTER sections further down must not still refer to the old name. If one did, the compiler would catch it, since the old identifier no longer exists in the method.

Beyond this file, the MOD_COMMON `TryParse` gets the same `ret` rename so the two readers stay consistent. Its logic stays the same: reset `Comment` and `BYTE_ORDER`, walk the child entries, set the flag, return it. I should still search the project for other `redValue` locals, probably in sibling ASAP2 element classes, and decide whether to rename them now or leave them. No public member names change, so callers are unaffected.

No new test is strictly needed for a rename, but existing tests should pin the behaviour it must preserve. `TryParse` returns false for null input, for a wrong name and for empty `Data`. The CCP conversion returns null without a valid six-value TP_BLOB. Duplicate SOURCE and RASTER entries keep the first one. An unknown byte-order word throws. If those cases are not covered yet, adding them now is cheap and guards the later restructuring.